Files in the Obtato.MessageCenter.Client code reach the OL renkei helper class through the partial name `OLRenkei.Common`. This appears in JSON deserialization in the data-message model, and in `Instance.DtVersion` and `GetLoginInfo` in the open-data view model. The bare name `Common` is ambiguous with the namespace Obtato.MessageCenter.Common. These call sites should resolve plainly and unambiguously to the helper class, with the meaning stated in the file, so readers and the compiler don't confuse the two.

Right now ObtatoDataMessageModel calls `OLRenkei.Common.JsonDeserialize<BodyInfo>` in three places: the full fetch that parses before clearing `this.messages`, the sabun comment fetch, and the thread comment fetch. OpenDataViewModel repeats `OLRenkei.Common.Instance.DtVersion` and `OLRenkei.Common.GetLoginInfo()` across its command handlers. The partial qualification works, but `Common` as a name collides with the Obtato.MessageCenter.Common namespace. Writing just `Common` would probably bind to the wrong thing, or be ambiguous, depending on lookup from inside the Client namespaces. So callers carry the `OLRenkei.` prefix, and its intent is implicit.

I'll put a using alias inside each namespace block that maps `Common` to Obtato.MessageCenter.Client.OLRenkei.Common, with a comment saying it is the helper class and not the namespace. The alias goes inside the namespace, not at the file top, so it takes precedence during name lookup from within that namespace. I'd rather not rename the helper class, because that would touch every user project-wide. Fully qualifying every call would be noisier. Then each call site drops to `Common.`. Behaviour doesn't change: the same methods and the same singleton `Instance` are reached, and the clear-after-parse ordering in the full fetch stays intact. Other files that use `OLRenkei.Common` are worth a look to keep them consistent. Nothing new needs testing beyond the project compiling and the existing fetch paths still deserializing `BodyInfo` as before.